The BendMotionController code refers to a few types through awkward using-aliases whose names repeat their namespaces joined by underscores, such as AppFW_UIFramework_TiPropertyPageManager and SpaceClaimInfraInterface__TeBendingType. These names clutter the call sites and make simple checks, like testing whether a bend operation is a Form bend or refreshing the property page, harder to read. I want these references to use the types' own short names again. Behaviour must not change: the same types are referenced, only the readability improves.

In this file two using-aliases give fully qualified types mangled names. AppFW_UIFramework_TiPropertyPageManager points at Valdano.DradaRio.AppFW.UIFramework.TiPropertyPageManager and is used when the code calls RefreshPropertyPage after queuing a task. SpaceClaimInfraInterface__TeBendingType points at the SpaceClaimInfra TeBendingType enum and is used to test whether the current TcBendOperation has BendingType Form. The logic is fine. Only the names are noise, and the double underscore in one of them suggests nobody chose them on purpose.

I keep the aliases but name each one after its target type, TiPropertyPageManager and TeBendingType, and update the two usages to match. Another option is to drop the aliases and add namespace imports. The aliases, though, probably exist to avoid ambiguity with same-named types in the other imported namespaces, such as the several ProcessDataModel namespaces. A single-type alias resolves to exactly one type, so there is no risk of creating a new ambiguity. The same cleanup is under way in sibling files of this namespace. One turns TrajectoryController__TcControlPointMotionController into TcControlPointMotionController. Another gives a namespace alias a more fitting name.

The main edge case is a clash. If one of the imported namespaces also declares a type named TiPropertyPageManager or TeBendingType, the compiler prefers the alias inside this compilation unit, so resolution should be unchanged. I'd still confirm this with a build. No runtime behaviour changes, so no new test is needed. Existing coverage of the Form-bend status message and the property page refresh should keep passing, and a clean compile is the real check.